Nothing checks the round trip of a unit descriptor that a Lua script creates and fills in, stores in the game database and that C# code then reads back. A regression test is wanted. It should confirm that fields written from Lua, including a number array, land on the C# object, that the database returns the same instance, and that assigning an unknown field raises an error.

The Lua test class already has tests built on `mgr`, such as the one for the event relay. Each registers a wrapper with `mgr.GetL()` and then runs script through `DoString`. No test covers `CSCUnitSDescWrap` and `CSCGameDBWrap` working together. The parts I care about are setting scalar fields, converting a Lua table into the `skills` int array, object identity when the descriptor comes back through `GetUnitSDesc`, and an error for unknown fields rather than silently accepting them. I register both wrappers and build a descriptor in script. The script returns an identity comparison plus the pcall status of a write to a bogus field. On the C# side I read `radius` and `skills` back from the singleton.

`CSCGameDB` is a process-wide singleton, so the entry for 1001 would leak into other tests. I clear it in a finally block with `OnGameRestart`, which I expect resets the descriptor tables. That is worth confirming. The assertions check that radius equals 0.5, that skills equals {11, 12, 13}, that r[0] is true and that r[1] is false.